The GuildCouncilEmissary class carries XML doc comments, one on the class and one on GetDaysToWork. They restate gameplay behaviour in prose that can drift from the code. The class should lose these summaries so the documentation cannot go stale, with gameplay unchanged.

The summaries on GuildCouncilEmissary say three things: that the emissary raises faction reputation gains and quest gold, that it is sent to one city or house at a time, and that reputation rises after the task days. The summary on GetDaysToWork says a more skilled emissary works faster and that worse standing takes longer. These are design claims in prose. Nothing ties them to the constants like BASE_TASK_DAYS or to the formula built from 1f minus reputation.ReputationPercent. When balancing changes, the comments can go quietly wrong.

I am only deleting the comments. I am not rewriting them, because the method and field names already carry the intent. Rewritten comments would bring back the same drift risk. No logic, signature or constant changes, so there is nothing new for a test to pin down. Existing behaviour tests stay valid. The other member classes that derive from GuildCouncilMemberBase probably need the same cleanup to stay consistent, and that is still worth a look.